When a search text is entered, the product list shows rows that the active grid filter should hide. Also, after a certificate is refreshed, its product data sometimes loads for the wrong certificate monitor. Both lists should reflect the current filter and the current monitor.

The search builds a DataTable.Select expression from three `like` tests joined with `or`, then appends whatever getGridRowFilter returns. That text probably starts with an `and` clause. Because `and` binds tighter than `or`, the grid filter only narrows the SachBezeichnung test, so rows that match on BezeichnungZertGruppe or BezeichnungKategorie get through unfiltered. Wrapping the three `or` tests in parentheses makes the appended clause apply to the whole search. This also holds when getGridRowFilter returns an empty string. A test should pin down that a row matching only on BezeichnungKategorie, but excluded by the grid filter, no longer shows up.

In the refresh method, GetDaten correctly receives fk_CertMonitor, but GetProduktDaten should use the FK_CertMonitor member. I infer that member holds the monitor the object currently represents, while the lowercase value may differ. I still need to check how FK_CertMonitor gets set before this call.